Several names in the daily report view model do not say what they do. The weather lookup handler does not follow the "...CommandExecute" naming used by the other commands. The helper that turns looked-up weather values into report fields is called SetValue, although it only rounds a nullable double to a nullable int. I want these renamed so the code reads honestly and consistently, with no change in behaviour.

In the constructor, most commands are wired to handlers named like ClearTimeCommandExecute, but LookupWeatherCommand points at LookupWeatherExecute, which breaks the pattern. Inside that handler, the callback that receives the lookup result copies LookupConditions across and passes TemperatureMin, TemperatureMax, Precipitation and WindSpeed through SetValue. That name suggests it assigns something. What it really does is return null for a missing value, and otherwise round with Math.Round and convert to int. Its summary already says halves go to the nearest even number, so 2.5 becomes 2 and 3.5 becomes 4. I'll rename the handler to LookupWeatherCommandExecute and the helper to RoundToNullableInt, and update the constructor and the four call sites to match.

This is a pure rename of private members, so nothing outside the class should reference them, though a quick search is still worth doing. I'm keeping the rounding and the null handling exactly as they are, including the banker's rounding. The existing comments document that rounding, and the fact that a lookup with no data clears the previous values, so changing either would be a separate decision. Similar renames are happening elsewhere, such as OkCommandExecute to OKCommandExecute. A test could pin that RoundToNullableInt maps null to null, 2.5 to 2, 3.5 to 4 and -0.4 to 0. It could also confirm that a lookup with no data still leaves the report's weather fields null.